The castle's OnGUI code is hard to read and maintain. It reaches members through explicit casts such as ((Component)this), wraps integer literals in redundant (float) casts, and uses meaningless locals like y and y2. It should read like ordinary hand-written Unity script, with the grow-castle button behaving exactly as it does now.

Today OnGUI shows a "Grow Castle" button only when networkView.isMine is true. Each press adds 1 to the transform's y scale and sets the y position to 0.66 times the new scale. Every member access goes through ((Component)this), which adds nothing because CastleLogic derives from MonoBehaviour and inherits networkView and transform directly. The Rect arguments wrap integers in (float) casts. C# already converts int to float implicitly, including Screen.height - 60, so those casts can go. I also want to rename y and y2 to scaleY and positionY so the two steps are clear. The sibling scripts with the same pattern get the same cleanup.

This is a readability refactor, and behaviour must not change. The read-modify-write of the Vector3 copies has to stay, because transform.localScale and transform.position return structs. A check should pin down that after two presses from scale 1, the scale y is 3 and the position y is 1.98, and that non-owners still see no button.